When delayed effects are restored from saved gameplay data, their trigger icons do not line up with the triggers that already exist. They stack the wrong way, and they can overlap triggers already on screen. Restored triggers should continue the existing column in the same direction and without collisions.

The restore loop reads the tombstoned DelayedEffectManagerModel. For each stored effect it builds a DelayedEffectTrigger, adds it to _triggers and adds it as a control. It always starts at FirstTriggerYOffset and increments yOffset by TriggerSize. Two things go wrong. First, if _triggers already holds entries, the restored ones start at the first slot and land on top of them. Second, growing the offset with += stacks them opposite to the way the rest of the manager lays out triggers. OffsetOfIndex probably subtracts TriggerSize per index, so new triggers stack upward. That direction needs checking against OffsetOfIndex itself.

I will start from OffsetOfIndex(_triggers.Count) and decrement by TriggerSize on each pass. That keeps restored triggers continuous with existing ones and makes the layout rule come from one place. An alternative is calling OffsetOfIndex(_triggers.Count) inside the loop each time, which would be even tighter. Keeping the running offset is fine as long as the step matches. When _triggers is empty, the start should equal FirstTriggerYOffset as before. A test should restore several effects, with and without pre-existing triggers, and assert that each trigger's Y matches OffsetOfIndex for its index.